When the mask image is built while the canvas has not been laid out yet, its width or height truncates to zero and building the bitmap fails. A zero-sized mask should just end up with no bitmap, so that rendering before layout does not break.

Right now the code draws into a DrawingVisual, then creates a RenderTargetBitmap from (int)image.Width and (int)image.Height, renders the visual into it, and assigns it as image.Source. The existing comment already notes that a zero-sized canvas before layout gives a zero-sized bitmap. The catch is that RenderTargetBitmap probably rejects a pixel width or height of zero, so this path throws instead of quietly producing an empty image. Values below 1 truncate to zero too, not only an exact zero.

I'll compute the truncated pixel width and height once and build, render and assign the bitmap only when both are greater than zero. Otherwise image.Source is left unset. The image is still added to Display.Canvas.Children and positioned at 0,0 either way, so the element structure doesn't change. I'll also reword the comment to match. A test should cover a zero-sized canvas, and one with a dimension under 1, and check that there is no exception, Source is null, and the image is still on the canvas.